Deleting a country currently also deletes the shipping methods linked to it, even when other countries still use those methods. Deleting a country should remove only that country's links. Shared shipping methods must stay in place for the remaining countries.

The country mapping declares ShippingMethods as a many-to-many set through the zenvaLix_ShippingMethodCountry link table, with Cascade.All. That cascade goes past the link rows to the ShippingMethod entities themselves. Deleting a country therefore deletes every method it references, and any other country that still links to those methods breaks. The fix is to cascade only saves and updates. Saving a country with a new method still persists that method. A delete lets NHibernate clear only this country's rows in the link table. I could switch to no cascade at all, but then callers would have to save new methods themselves, and that changes behaviour they rely on. The comment above the mapping also needs rewriting to describe the new rule.

A test should build one ShippingMethod shared by two countries and delete one of them in a fresh session. In another fresh session it should check that the surviving country still has exactly that method. Orphaned methods are no longer removed, and that is acceptable here. Other many-to-many mappings probably still need a look for the same Cascade.All problem.